The player self-test no longer builds against the rest of the game. Its loading-screen check stores a measured look of the loading frame, but the type that look is declared as does not exist. The startup check still compares the director's current view with an old page enum. Helpers the test relies on are also missing, and several other parts of the self-test use renamed APIs. As a result none of the automated play checks run. I want the self-test to compile again and to keep checking the same things it checked before: the loading frame, the opening globe view, switches, tools and overlaps.

Right now `LoadingLook` is declared as a nullable `FrameLook`, but nothing in the class defines `FrameLook`. The opening check waits for `director.Current == Page.Globe`, and the director now reports its state as `GameDirector.Mode`. Both break the build. So the main work is to define the missing type and point the page comparisons at `GameDirector.Mode.Globe`. The wait and the check after it otherwise stay as they are, with the same 30-second limit and the same message.

I'll make `FrameLook` a small readonly struct nested in the class and give it a static `Measure` over a `Color32[]`. Taking raw pixels keeps it independent of how the frame was captured. Rows run from the bottom, so the optional card box uses the same coordinates as the pixels. For each pixel I take the largest of r, g and b. The frame counts as black when the brightest value is under 16. The card counts as showing marks when the contrast inside its box, high minus low, is 64 or more. That means the box has to hold both bright and dark pixels, not just colour. One edge case matters: with no card box, low stays at 255 and high at 0. The difference would be negative, so I clamp it at zero, which makes `CardShows` false. I'll also add a `ToString` that prints the brightest value and the contrast, so a failing check tells me why.

The switch checks need to know which glyph a machine switch draws. I'll add a small `SwitchGlyph(bool on)` that returns "play" or "outline", documented as mirroring `Hud.SwitchMarks.Look`. If that look ever changes, this helper has to follow it.

The other partial files of `PlayerSelfTest` need the same kind of repair. The tool lookup now matches `Verb.Brush` to "frame-brush". `FrameClear.Overlap` takes `gap:` instead of `apart:`. `heldToast` becomes nullable so "no toast held" can be represented. The overlap tallies need fields. `ToolsStill` needs its local helpers for the visible tool buttons, their boxes and whether they are still scaling. The test of all this is that the project builds and the self-test runs. Beyond that, `Measure` should report black for an all-zero frame, report no card marks when the card is null, and pass a card box only when it holds both light and dark pixels.